The desktop tests for the DSN event tracking window check that work stoppages and contract ends appear with the right employee name and stoppage reason. They do not check the reason labels. A work stoppage's return reason and a contract's end reason are stored as codes from the DSN specification, and the window should show the matching human-readable labels, such as "Reprise normale" for return code 01 and "Démission" for end code 059. The tests should cover this so that a regression in how these labels appear in the tracking window is caught.

The static constructor of DsnEventWindowTests currently only calls UbiCore.SetServerSide(). The work-stoppage test fills in the last working day, the stoppage reason and the expected end date, then asserts on NomSalarie and MotifArret of the single row in ListeVuesSalarieArretTravailDSN. The contract-end test builds a contract with start, hire and termination dates and asserts on NumeroContrat and NomSalarie. Neither test sets a return or end reason code, so the label lookup is never exercised.

Turning a code into a label depends on the DSN specification's code lists. The tables are S21.G00.60.011 for return reasons and S21.G00.62.002 for end reasons. Those lists are probably loaded by CalculsDadsuServices, which the running program initialises at startup. In the test process nothing initialises it, so I initialise it once in the static constructor with MasterDataServiceNoUpdate. Going by its name, that service probably reads the code lists from the Resources folder beside the program without trying to update them, which suits tests that should not reach out anywhere. I still need to check that the test output folder actually contains those resources. Doing this once, statically, mirrors the program's own startup. Doing it per test would repeat work on something that is probably global state.

For the work stoppage I set DateReprise to 16 March 2024, the day after the expected end, and MotifReprise to "01". I assert that the row's MotifReprise reads "Reprise normale". For the contract I set MotifRupture to "059" and assert that MotifRuptureLibelle reads "Démission". Exact label text pins down both the lookup and the column the window binds to. If the code lists failed to load, the row would probably show an empty value or the raw code, and the assertion would catch it. No production code changes for this. The tests only make the existing behaviour explicit.